The symbol-creation helpers and their callers name the drawing reinforcement position `symbolFileIndex`, and the comments say it is a "reinforcement file index". It is really `rebarInfo.RebarIndex`, an index into `TSManager.Reinforcements`, and has nothing to do with the attribute file list. The comment above the attribute-file lookup ("reinforcement files, which are create or modify dependend on option") is also wrong: the file comes from the rebar's settings index. Anyone reading this code can confuse the two indices. Names and comments should say what each value is. Behaviour must not change.

Four creation paths do the same thing: `CreateSymbolForGivenSingleRebar`, `CreateSymbolForGivenRebarGroup`, `CreateSymbolForGivenRebarMesh` and `CreateSymbolForGivenRebarStrand`. Each first picks an attribute file. The mesh path reads it from `MeshesAttributeFiles[rebarInfo.SettingsIndex]` and the other three from `RebarsAttributeFiles[rebarInfo.SettingsIndex]`. Each then copies `rebarInfo.RebarIndex` into a local called `symbolFileIndex` and passes both values to `PushButtonShowRebarSymbols` or `PushButtonShowMeshesSymbols`. Those helpers return early if the filename is null or empty. Otherwise they use the integer only as `TSManager.Reinforcements[...]` to select the object in the active drawing, and then drive the Akit dialogs with the filename.

So the integer is never an index into any file list. It is the position of the reinforcement in the drawing set. The file is chosen separately through `SettingsIndex`. The name `symbolFileIndex` suggests it belongs with `symbolFile`, which it does not. The comment "reinforcement file index" says the same wrong thing. The attribute-file comment talks about files being created or modified depending on an option. In these lines the lookup does not depend on `createOption` at all; it is a plain lookup by `SettingsIndex`. Someone maintaining this could easily index the file arrays with `RebarIndex`, or the reinforcement list with `SettingsIndex`, and that is exactly the mistake I want to head off.

The fix is a rename and a comment rewrite. I will call the value `reinforcementIndex`, because it indexes `Reinforcements`. I will use the same name for the helper parameters and for the four caller locals, so the name stays the same from where the value is made to where it is used. The comments will say the attribute file comes from the settings of this rebar, and that the integer is the reinforcement index in the set of drawing reinforcements.

The code suggests two other options. I could drop the local and pass `rebarInfo.RebarIndex` straight in. I could also change the helpers to take the `ModelRebarInfo` itself. Either one is a bigger change in structure, and the second would pull lookup logic into the helpers. Keeping the local with a correct name keeps the change small and readable, so I will not restructure anything.

Nothing else should be affected. Both helpers are private, so renaming their parameters cannot break outside callers. The argument order stays the same: filename first, then index. The early return on an empty filename stays. The Akit callback, value-change and push-button calls stay exactly as they are. The odd indentation inside the helpers is not my concern here. I still want to search the rest of the class for other uses of `symbolFileIndex` or similar comments, so no stale copies of the old name are left behind.

This is a pure rename, so a test should only confirm that behaviour has not changed. If there is a way to drive these paths, one rebar of each kind (single, group, mesh and strand) should still select `Reinforcements[RebarIndex]` and apply the file at its `SettingsIndex`. The most useful case is one where `SettingsIndex` and `RebarIndex` differ. That shows the two indices really are separate. An empty or null attribute file should still skip the selection and the dialog calls entirely.